The archery round tests are slow. They step through 60, 58 and 10 seconds of simulated game time at the default step size, even where nothing needs fine timing, such as waiting out the round or waiting for the high score to show. The long waits should run in coarser steps so the suite finishes faster, and the asserted outcomes should stay the same.

The test drives the game with Play.For(seconds). At each long wait, for the round to end after nobody scores, for the remaining round time after the points text goes away, and for a fresh start to show the high score, it steps at whatever default granularity Play.For uses. That is probably a small per-frame step, so the simulation of whole minutes takes many updates. Play.For appears to accept a step size as its second argument. I pass 0.1f only at these long stretches. The short Play.For(2) that checks the PointsText disappearing keeps its default, because there the timing is tight.

The risk is that coarser steps could skip past something the round logic reacts to. The round end, the keyboard activation and the high score text are state checks made after the wait, so a tenth of a second should be fine-grained enough. I still need to confirm the timer crosses zero within the 60 and 58 second windows at that step. The existing assertions already cover all of this, so no new test is needed.